The terrain renderer converts stored 0..1 heightmap values to world height using its own hard-coded scale and sea-level offset. If the physics heightmap's scale ever changes, rendered terrain would no longer match collision heights or the water and shore thresholds. The renderer should always follow the physics heightmap's scale.

Right now the renderer turns each sample into world height with `(buffer[i] * 4000f) - 200f`, and does this separately for the left, up and center samples before building the vertices. Those literals copy the conversion the physics side already owns. The `physics.heightmap` class already exposes `HEIGHT_SCALE` and `SEA_LEVEL`, so I'll use them in all three lines. That keeps one source of truth. Adding a local helper or renderer-level constants would just repeat the duplication.

I still need to check that those constants currently equal 4000 and 200. The comment above the code quotes -200, 0 and 3800 for inputs of 0, 0.05 and 1. If the constants match, rendering doesn't change. If they don't, the comment is wrong and should be reworded in terms of the constants. I'd also like to look for other places that hard-code the same numbers. A test should feed sample values of 0, 0.05 and 1 and check that the rendered heights equal the physics heightmap's conversion.